Inside an expedition, players have no way to see how they rank against the others in the room. The main interface has an exit button but no ranking. Players need a ranking they can open from the field that shows their own damage dealt and potions used, with tabs to switch between the two, so they can judge how they are doing during a run.

The expedition flow today goes from the quick contents' info popup to room creation in the wait room, then start, which spends an entry and moves into the expedition world with its timer. From there the only expedition control wired on the main interface is ExpeditionExitButton with its ExpeditionExit handler. Nothing records or shows per-player results. I will add an ExpeditionRankingButton next to it, with its own handler in the same control set, so it follows the exit button's pattern and gets no ad-hoc hookup. The handler asks the server for the ranking and opens a popup hanging off the field as ExpeditionRankingPopup. The server also needs to log the open so the test can check what it sent.

The existing CreateStartAndLeave test is the natural place to pin this down, because it already reaches the expedition world. After the timer opens, I wait, tap AttackButton once, wait again, then open the ranking. The server should report "Hero1 damage 12 potions 0". The popup's TextMyValue should read "12" on the damage tab and switch to "0" after tapping Tab/Potion. The 12 presumably depends on the test character's single hit. The wait after the tap gives the attack time to reach the server before the ranking is requested. The exit confirm to Field01 then runs as before, so opening the popup must not get in the way of the exit button.